The three public static thresholds on the fill solver that decide which power-up a tapped group earns have misspelled names ("Popwerup"). They also use the old power-up names Bolt and Atom, but the game now calls those power-ups Rocket and Spinner. Anyone tuning these values, or reading the scoring call in the game class, has to map the names in their head, and the doc comment repeats the same outdated names. The thresholds should be named correctly and match the power-up types they produce, so tuning and reading them is straightforward. Their values and behaviour stay the same.

The fill solver has three public static ints: fillsToPopwerupBolt = 5, fillsToPopwerupBomb = 7 and fillsToPopwerupAtom = 9. Both applyMarkedTileDecals and the tap-resolution coroutine check them from largest to smallest. At or above the Atom threshold the result is PowerupType.Spinner, at or above Bomb it is Bomb, and at or above Bolt it is a rocket. The decal path always previews RocketX, and the spawn path picks RocketX or RocketY by coin flip. So the names disagree with the enum values they lead to, and "Popwerup" is a typo. The class summary already calls the results rocket, bomb and spinner, yet it states the ordering as Atom > Bomb > Bolt, and the applyMarkedTileDecals summary and the inline comment above the combined check still say Bolt.

I want a pure rename: fillsToPowerupRocket, fillsToPowerupBomb and fillsToPowerupSpinner. Rocket is better than RocketX because the threshold covers both orientations. I could instead replace the three ints with a table keyed by PowerupType. That would drop the hidden ordering assumption, but it changes structure and behaviour risk for what is really a naming fix. These are public statics, so anything that assigns them, such as tuning code or level setup, would break under a larger redesign too. I keep the values at 5, 7 and 9 and keep the comparison order unchanged.

The fields are public, so every external reference has to move with them. The one I know of is MatchGame.scoreFill, which passes fills >= fillsToPopwerupBolt to timerView.setMatchScore as its third argument. That reference has to become fillsToPowerupRocket. I should search the project for any other use of the old names. Editor scripts, debug menus or serialized references from inspector tooling are all possible, and since these are statics rather than serialized instance fields, renaming probably loses no saved data. I also update the comments: the ordering note becomes Spinner > Bomb > Rocket, the applyMarkedTileDecals summary names the rocket threshold, and the note on the combined condition says it reduces to fills >= fillsToPowerupRocket while Rocket is smallest.

That combined condition ORs all three thresholds and is redundant under the current ordering. I leave its logic exactly as it is and only rename the references, because changing it is outside the goal here.

Since behaviour should not change, a test should pin down the boundaries through the renamed fields. Groups of 4, 5, 6, 7, 8 and 9 tiles should give None, a rocket, a rocket, Bomb, Bomb and Spinner in the decal preview and in the spawned tile. scoreFill's flag should be true from 5 tiles up. Because the fields are static, any test that changes them must restore them afterwards.